The text harness can't really be used to drive or watch structure placement. While a building is being placed, the grid dump shows no footprint, no sign of whether the spot is valid, and no enemy path line. It also doesn't show the red flash when a placement that would block the path is refused. Commands can't name spawned objects the way the scene listing prints them, because Unity adds "(Clone)" to copies. In the UI dump, controls that belong to a structure don't say which structure. I want all of this visible and addressable so placement and structure-command scenarios can be scripted and checked.

Today the harness finds a target for a typed command by comparing the requested name against `o.name`, or against the parent's name plus "/" plus the object's name. Anything instantiated from a prefab carries a "(Clone)" suffix, so a structure or its child controls can only be reached by typing that suffix. The structure listing in the level dump already strips it with an inline `Replace`, which means the dump and the lookup disagree. I'll give that stripping one home, a small helper that returns the name as the scene shows it. The lookup will use it on both the object and its parent, and the listing will use it too, so whatever the dump prints can be typed back.

The grid map comes from the per-cell character function. It checks enemies, then structures, then a couple of other markers, then throwables, and otherwise prints '.'. It ignores placement completely. During placement the player sees footprint tiles tinted valid or invalid, plus the pathing line the enemies would follow. For the footprint I'll look up a `FootprintVisual` whose `m_gridPosition` equals the cell. It prints '+' when its sprite colour equals the player's `m_validColor` and 'x' otherwise. I'm comparing against the colour, not recomputing validity, because the colour is what the player actually sees. I put this check first so the footprint shows over whatever sits beneath it while placing, which is the moment it matters.

The path goes last, just before '.', so structures, enemies and throwables on the route keep their own letters. I'll read the line renderer on `m_pathingLine` only when its game object is active in the hierarchy. A cell matches if any point, truncated to int, equals the cell. That is the same truncation the enemy check uses, and it fits points placed at cell centres. A refused placement flashes the line, so I'll print '!' when `startColor` differs from `m_pathingLine.m_color` and '*' otherwise. That lets a test tell a rejected click from an accepted one with a single dump.

There are some costs and edge cases. Calling `FindObjectsOfType` for every cell is wasteful, but the grids are small and this is a diagnostic dump, so clarity wins. That call only sees active footprints. That seems right, because hidden or pooled ones shouldn't appear, but I still need to check how footprint visuals are pooled. `Player.Get()` is assumed to exist whenever a level is loaded, which the existing dump probably already relies on.

In the UI dump, radial menu buttons and other controls under a structure look identical from one structure to the next. I'll append " of <name> at <grid position>" whenever `GetComponentInParent<StructureUnit>` finds an owner, using the same clone-free name. Player-side, clicking a cell should also open the radial menu for a plant being harvested, which is off-grid. That change lives in `Player`, so the map's structure letter for that cell may differ from what a click opens. That is acceptable for now.

Tests should check several things. Hovering a valid cell during placement shows '+' tiles in the dump. Hovering a cell that blocks the path shows 'x'. After a refused click, the path cells print '!'. A cloned structure, or a child under a cloned parent, is reachable by its printed name. Controls under a structure list their owner and grid position. After cancelling placement, no '+' or 'x' remains.